The export calls poll pda_config for the seller's row with no time limit. If the export job never writes that row, the web service call hangs forever and the seller stays held. An export should give up after the service's command timeout, report a clear error, and release the seller.

Right now the loop in this file builds a SqlCommand that counts pda_config rows for Vendedor. It breaks on a non-zero count and otherwise calls MainMod.Espera(2000). Its only exits are a row appearing or the query throwing. So a failed export job leaves the call spinning, and the seller is never freed. The service already has cmdTimeout, which is the natural bound. Adding an iteration counter would tie the limit to the 2-second sleep and the query time, so I'll set a DateTime deadline before the loop instead. After a zero count, if the deadline has passed, I throw a TimeoutException that names the seller and the seconds. The outer catch probably returns the error and frees the seller already, but that still needs a look.

The same unbounded wait exists in the other export paths: SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, and the MobVet variants. Each needs the same deadline and the same message text. The check goes after the count, so a row that arrives just before the limit still wins. Tests should build the service with a small cmdTimeout against a job that writes no row. They should then assert that each export returns within a minute, that the result starts with "exp_" and carries the message, and that no erpvendedor temp table remains.